The WeatherCN interface code uses misleading or misspelled names: the service base address is stored in a field called `Ip`, and there are names like `citys`, `forecase`, `macStr` and `state1`. These should be renamed to describe what they hold, making the code easier to read without changing any behaviour.

In the URL holder, the private static field `Ip` holds a full scheme-and-host base address, not an IP address. Each endpoint field (`Gps`, `UserInfoFeedBack`, `Weather`, `WeatherAlarm`, `WeatherNew`) is built by appending a path to it. I'm renaming it `BaseUrl`. It must stay declared above the endpoint fields, as the comment says, because static fields initialize in text order. If it moved lower, the endpoints would be built before it is set and would lack the host.

The field is private, so renaming it touches only this file. The same naming cleanup runs through the alarm and weather callers: `citys` becomes `cities`, `forecase` becomes `forecast`, `macStr` becomes `request`, and `state1` becomes `stateObj`. The alarm state object's property becomes `Cities`. The URL strings themselves don't change. A test should check that every endpoint still starts with the base address and keeps its path.